The backing fields of the assembly preview pair label record have meaningless names such as dov, dow and dpc. Nobody reading the getters and init accessors can tell which field belongs to which property without tracing each one. This makes the record needlessly hard to review and to maintain, and it matches the opaque naming seen across nearby assembly-check code. The fields should carry names that mirror the properties they back. Behaviour, the public surface and the record's value semantics must stay exactly as they are.

AssemblyPreviewPairLabel3D is a sealed partial record. It takes Item, Position, Start, End, Kind, Gender, PairNumber and IsSecondSide from its primary constructor. Each value goes into a private readonly field, and an explicit property with get and init reads and writes that field. The logic is fine; the names are the problem. They are unclear three-letter tokens running in sequence from dov to dpc, so the only way to match a field to its property is by position.

I'll rename each field to the camelCase form of its property: item, position, start, end, kind, gender, pairNumber, isSecondSide. I'll update each get and init accessor to match. I could instead drop the fields and use auto-properties, which the record pattern suggests. But the summary comment says each property is backed by a private field set only through its init accessor. Keeping explicit fields honours that and keeps this a pure rename. Field initializers still read the constructor parameters, and the parameter names are PascalCase, so the camelCase fields cannot clash with them. Record equality covers instance fields, and since no field is added or removed it should behave as before.

The partial declaration may have other parts that use the old field names. Those probably need the same rename, and I still need to look at them. Nearby code is getting similar renames in the same spirit, such as handlers, gizmo hit-testing helpers and the job time accumulator. No behaviour should change, so the existing tests should pass untouched. A useful check is that two labels built from the same values are still equal, and that `with` expressions still copy every property.